When writing guideline compression, ventilation or description values to the device fails partway, the server still records the new values as current. Because of that, the next update with the same values is treated as unchanged, and the failed writes are never retried. The device can stay out of sync until the guideline values change again. Failed guideline writes should be retried on later calls, so the device ends up holding the intended guideline data after a transient error.

Each guideline group (compression, ventilation, description) is gated by an m_Comparer check of the new value against the cached current value. Inside the gate, sub-writes run in a try block. On an exception, the catch sets writeStatus false and writeError true, and the remaining sub-writes in that group are skipped. After the try, the cached current value is assigned unconditionally. A failed sub-write keeps its m_Prev snapshot untouched. Even so, the group gate stays closed on the next call because current already equals new, so that sub-write is only retried if the input changes. That unconditional assignment is the bug.

The fix I'm making is to assign currentGuidelineCompression, currentGuidelineVentilation and currentGuidelineDescription only when writeError is false. Then the gate reopens on the next call. The per-characteristic m_Prev snapshots probably already stop sub-writes that succeeded from being resent, and only the failed one and the ones after it go out. I'll keep the description's existing behaviour of updating current even when nothing is sent because the description isn't user-defined, provided no error occurred. The comments describing the old semantics have to change too, including the note in the ventilation catch block that refers back to compression.

writeError looks shared across the whole method. If compression fails, that probably also stops ventilation and description from being cached, even when their own writes succeed. This costs some redundant comparisons but not incorrect state, though I should confirm where writeError is reset. Tests should show that a write exception leaves the cached value unchanged and that an identical follow-up call retries the failed characteristic. They should also check that a successful call caches the value and sends nothing more.